When a table has no rows, the editor writes it out as one bare empty item. On reload the parser drops such a table, so the table and its column definitions vanish. Empty tables should survive a save and reload with all their columns intact.

Today, when tbl.Rows.Count is zero, the writer adds a single empty "item" element under the table element. That item has no attributes. The existing comment already admits the consequence: the parser sees a table with no columns and drops it. So saving a freshly defined table before any rows are entered loses the table, and with it the column names the user set up. The cause is that columns only show up as attributes on items, and a bare item carries none.

The smallest fix is to keep the single placeholder item but give it one attribute per name in tbl.ColumnNames, each with an empty string value. The parser can then still find the columns. I avoid changing the parser or adding a separate column-list element, because that would change the file format. One thing still needs a look: on reload the placeholder probably comes back as a single row with all-empty values rather than zero rows. I need to check how the parser handles that. A column name that isn't a valid XML name would make the XAttribute throw, but the non-empty branch probably has the same risk. A test should save a table that has columns but no rows, reload it, and assert that the table and its column names are kept.